The hotel forms no longer build against the current shared libraries. This form, like its siblings, uses language and application-mode enum members that the libraries do not define under those names, and its bare `CMisc` call no longer resolves cleanly. The form should compile again and behave as before: right-to-left layout only for Hebrew, the "en" keyboard for English, and one shared web service plus background replication when the app runs in online mode.

Today the form checks `eLang_t.Hebrew` to decide whether to turn off `RightToLeft`, and `eLang_t.English` to force the "en" input language in the on-activate handler. It tests `AppMode.Cloud` in three places. The first creates one `CWebService` for the whole save pass. The second assigns that service to each row's `type.Service`. The third starts `CDoRepl.ReplOnDiferentThread` after the rows are saved. The sibling forms spell the same ideas as `Hebrew`/`English` or `HEBREW`/`ENGLISH`, and `OCEAN` or `Client` for the mode. That suggests the enums were renamed to one spelling in the library and the callers fell behind. The names that should match are `eLang_t.Heb`, `eLang_t.Esh` and `AppMode.OnLine`, the spelling the other forms are moving to. The unqualified `CMisc.InputLang` is probably ambiguous between imported namespaces, so I qualify it as `EZMisc.CMisc`.

I could add the old names back to the enums as aliases. That would keep several spellings of the same value alive, though, and the other forms are all being moved to one name, so I rename the call sites instead. The main risk is meaning rather than compilation. "Cloud" has to mean the same mode as `OnLine`, otherwise the shared service and replication would start firing in the wrong mode. Every check in this form must move together so the service is never null when assigned to a row. The other forms and any unlisted files still need a look for the old spellings. A test should pin down three things. In `OnLine` mode, exactly one service is created per save and replication is triggered. In any other mode, neither happens. Also, non-Hebrew languages get `RightToLeft.No`, and English always forces "en".